The per-frame scratch buffer in the spectral analysis loop of SpectralFrames is called "zero". It is only zero before the transform. After the transform it holds the imaginary part of the spectrum, and the magnitude step reads it as that. The name misleads anyone reading or changing this code. Rename it so it says what it holds, with no change in behaviour.

Inside the Parallel.For body, each worker thread's local state is a tuple holding an Fft, a frame buffer and a second buffer named Zero/zero. For every frame the loop fills frame with the windowed mono samples and clears zero. It then calls fft.Transform(frame, zero, inverse: false), which works in place. After that the bin loop computes each magnitude as Math.Sqrt(frame[b]² + zero[b]²). So "zero" is only true until the transform runs. From then on the buffer is the imaginary part, and an expression that squares a thing called zero looks like a bug when it is not. The existing comment already calls it "the imaginary part", so the name should match: Imaginary in the tuple and imaginary in the deconstruction.

This is a pure rename. The tuple field name, the local, the clearing statement, the Transform argument and the magnitude expression all change together. The per-frame clearing has to stay, because the scratch is reused across frames on a thread. Nothing outside this lambda should be affected, since the tuple never leaves Parallel.For, but a quick search for other uses is worthwhile. Tests don't need new cases. Existing output comparisons for chroma and band energies should stay identical, and that is the check to run.